Southern-hemisphere plans come out backwards. Targets that stand high over a southern site are rejected, and targets that never rise, such as a near-polar northern one, pass the altitude check. The check should mean "above the local horizon" at any latitude. Plans evaluated from a southern site such as Cape Town should then score the same way as northern ones.

Today the South branches of IsAboveAltAtTime and IsAboveAltAtNight flip the comparison. They test AltAtTime < alt and MinAltAtNight < alt, so they pass when the target sits low. Altitude is already measured from the observer's own horizon, so no mirroring is needed. I'll make the South branches test > alt. For the night check I'll use MaxAltAtNight > alt, so the target only has to clear the limit at some point in the night. That matches what "above alt at night" means. There is a related catch: dec strings like "-00:30:00" are probably mis-parsed, because the minutes get a second sign on top of multValue. Taking Math.Abs of the minutes part fixes that.

The old hemisphere test asserted the reversed behaviour, so it has to be rewritten using a real southern latitude and longitude. In the plan-evaluation test I'll set Latitude to -33.92 and hemisphere to South. Per the comment, the transiting target reaches about 56° there and should score 1. Swapping the sequence to _Polar should score 0, since it never rises.